Several test classes run Calculate > Analyze in the main window over a project and read back the window's analysis log, and each one copies the same lambda to do it. This duplication should become one shared way to get that log, so the tests stay consistent and are easier to maintain.

Right now GravityWallTests.Analyze and a test in PlanJobTests2 each call MainWindowTests.InMainWindow with a lambda that runs Main.CalculateCurrentSection and copies Main.TXT_Anal_PRG.Text into a captured Log variable. It is the same few lines in both places, and every new analysis test would probably copy them again. MainWindowTests already owns InMainWindow, so a Friend Shared helper there that takes a Project3D_Deep and returns the log fits well. A helper in GravityWallTests would not, because its Analyze also turns on Enable_RT_Wall and Enable_PILE_ABUTMENTS, and the plan-job test must not pick up those switches.

The callers keep their own setup and teardown. GravityWallTests returns the helper's result from inside its Try, so the Finally still turns the modules off. PlanJobTests2 still resets nDesignSection to 0 in its Finally. If anything fails inside the window, InMainWindow raises it as before, so no log comes back from a failed run. This is a behaviour-preserving refactor. The existing gravity-wall and plan-job tests should pass unchanged, and that is the check.